The HTTP message pack repeats the two-byte little-endian act header logic instead of sharing it with the general pack it mirrors. If that header format ever changes in one place, the HTTP path silently drifts. HTTP messages should use the same act encoding and decoding as the default logic pack.

HttpLogicDataPackDefault implements ILogicDataPack on its own. Its Pack writes the act into data[0] and data[1] (low byte first), and its UnPack reads result from data[2], decodes the UTF-8 text from offset 3 to the end into dataStr, and returns data[0] | data[1] << 8. This is the same header LogicDataPackDefault handles, so the act framing lives in two places. I'll derive the class from LogicDataPackDefault, drop the local Pack so the inherited one is used, and have UnPack fill result and dataStr and then return base.UnPack(data) for the act.

UnPack needs the new modifier because the base already has that signature. That means the HTTP parsing only runs when the caller's reference is typed as the HTTP class or as ILogicDataPack. Because I re-list the interface on the derived class, interface calls should map to the new method. A call through a LogicDataPackDefault reference would get only the act, so callers need checking. I also need to confirm that the base's Pack and UnPack really use the same little-endian two-byte layout. A test should pack an act, unpack a buffer holding a result byte and UTF-8 text through the interface, and check act, result and dataStr.